When the supplier quote request bag listing is sorted, the row keys it passes to the base screen should be plain numeric ids, matching what the other bag listings publish. That way selection, filtering and transfers to the bag keep matching the right records after a re-sort.

After sorting, the code reflects over each item in g_lst_Valores and reads the key column named by str_NombreCampoClave. It stores the raw object from GetValue in INTERNO_Listado_CamposClave_Modelo.ID. The same pattern changes to numeric ids in the devoluciones/pagos bag and in other screens, and the vencimientos data layer now hands the bag a List<long>. So ID is probably expected to be a long now, and a boxed object no longer fits. I use Convert.ToInt64 on the reflected value rather than a direct (long) cast. Key columns may be int, and unboxing a boxed int as long throws.

Convert.ToInt64 turns a null key into 0, and a non-numeric string key would throw. Both deserve a check against the real key columns. I also fully qualify Modelos_Listado_Filtros with Selsaro_Aplicacion, as the sibling screens do, so the short name does not resolve ambiguously. A test should sort the listing and confirm that P_Base_Objetos_Filtrados holds the row ids as longs, in the sorted order, one per item.